The test driver is more lenient with buttons inside list rows than with named buttons on the screen. In the inventory, "equip 2" on a row whose column is hidden or can't take input still clicks it, and holding a zone that doesn't exist dies with a null error. Both should fail with a clear "X is not on the screen" error, so tests match what a player can actually do.

At the moment, `Press(string name)` finds the object and rejects the button when it is null, disabled, not interactable or not `Visible`. `PressInRow` does none of that. It takes the button from the row's `shownCells` and invokes `onClick` directly. A cell column that a `CanvasGroup` hides, for example with `blocksRaycasts` off, is therefore still pressable through the driver. I'll put the checks into a private `Press(Button, string)` overload that throws `ArgumentException(name + " is not on the screen")`, and make both callers go through it. That keeps the message and the rules in one place, where copying the condition into `PressInRow` would let the two drift apart.

`Hold` has the same weakness: when `GameObject.Find(zone)` returns null, it dereferences it anyway. A null-coalescing throw gives the same message there. `Visible` probably has to account for `CanvasGroup` state on the row for the inventory case to hold, so that needs a look.

A test should assert that "equip 2" on a single inventory row throws with "Column2 is not on the screen", and that the column's `CanvasGroup.blocksRaycasts` is false. It should also show that "equip 1" still works.